Some button fields exist only so the scene builder can fill them in, and nothing else reads them. These are the player's play button and the keyboard entry's OK and Cancel buttons. The OK/Cancel wiring is done by reflection on field names, which breaks easily when names change. Remove these unused references so the components carry only the state they really use, and keep the scene behaving as before.

In the scene builder, `pc.playButton` gets the transform of the "Play" button, and the keyboard entry loop looks up `okButton`/`cancelButton` on `KeyboardEntryManager` by building each name from `entryButtons[i].ToLower() + "Button"`. It then sets the field with `GetField(...).SetValue` to the button's `AlertButtonScript`. As far as I can tell those fields are written there and nowhere else, and the buttons work through their own scripts and the touch handling. The reflection call is the weak part: if a field is renamed, `GetField` returns null and the builder throws at run time, not at compile time. I'll keep creating both buttons, with the same names, labels, parents and positions, and only drop the field assignments. I'll also delete `playButton`, `okButton` and `cancelButton` from their classes.

One test in `WebTests` clicked through `pc.playButton`. It should now find the button by its scene name, "PlayerPlayButton". I'm inferring that name from how `button(...)` names objects, and I should confirm it matches. That test should still show that clicking play sets `timelinePlaying` and `isPlaying`. I'll also search the rest of the project for any remaining uses of the three fields before removing them.